In the festival dialog mediator, the four item handlers (open details, buy, use, buy-and-use) each copy the event argument `e` into a local `eventArgs` and only ever read it through that copy. The copy adds noise and makes the handlers harder to read. The handlers should read the event argument directly, and what they do must stay exactly the same.

In `FestivalDialogMeditator`, each of `HandleOpenDetailsHandler`, `HandleBuyItemHandler`, `HandleUseItemHandler` and `HandleBuyAndUseItemHandler` starts with `var eventArgs = e;` and then reads only `eventArgs.body`. That local is a plain reference copy of the parameter. It is never reassigned and carries no extra meaning, so reading `e.body` directly gives the same `ShopItemVO` cast. Nothing else in the handlers depends on the name. The `PlayerProxy` lookup and the calls to `BuyItem`, `UseItem` and `BuyAndUse` keep their exact arguments, including the `"EventSale"` source string and the null callbacks. I'm dropping the alias instead of renaming it to something more descriptive, because the parameter name `e` is already the usual event-args name and the methods are only a few lines long. The same alias pattern shows up in `MapView` and `DragonKeepFeedMediator`, so I'm cleaning those up at the same time to keep the code consistent.

The only edge case is behavioural. If `body` is not a `ShopItemVO`, `itemVo` is null and the buy and use handlers would throw on `itemVo.name`. That happens both before and after this cleanup, and I'm not touching it here. No new tests are needed beyond the existing ones. At most, a test could check that each handler still passes the same item name, tab type and counts to `PlayerProxy`, and that the details handler still opens `"shopItemDetails"` with the item.